A NativeIntValue built from an unsigned native integer (nuint) gets the same Kind and ValueKind as one built from a signed nint. It should be tagged like the unsigned ulong overloads instead. Otherwise code that checks these tags treats unsigned native values as signed.

The nuint constructor of NativeIntValue sets Kind to 3. In both the branch where RasterCanvas reports 8, which wraps an Int64Value, and the branch that wraps an IntegerValue, it sets ValueKind to 12. Its own doc comment says these are the signed constructor's values and that this differs from the ulong overloads. So any consumer that switches on Kind or ValueKind can't tell an unsigned native value from a signed one. It probably handles large unsigned magnitudes through the signed path. The fix is to use the ulong overloads' values, Kind 4 and ValueKind 13, in every branch.

I'm only changing the tag values. I'm leaving the wrapped Inner types and the LutCache and InitTokens conversions alone, since those set the stored payload rather than how the value is classified. The doc comment has to change too, so it no longer records the old mismatch. Any further branch in this constructor that sets ValueKind still needs a look, so it doesn't keep 12. A test should build a NativeIntValue from a nuint and assert Kind 4 and ValueKind 13 on both size paths. Ideally it should also use a value above the signed maximum.